The fade-in script names its local component arrays `coms1` and `coms2`. Those names say nothing about what the arrays hold, so anyone changing the fade has to trace back to the `GetComponentsInChildren` calls to learn which array holds the text meshes and which holds the sprites. Mixing them up is easy, and the "LockScene" exception only applies to one of them. I want the arrays in both the enable routine and the fade coroutine to have names that say what they contain. The fade must look and behave exactly as it does today.

The component does the same thing in two places. In `OnEnable` it collects every `tk2dTextMesh` and `tk2dSprite` in its children and sets their alpha to 0.5. Sprites on objects named "LockScene" are skipped. It then stops and restarts the `SetScaleAndTransparent` coroutine. That coroutine collects the same two arrays again. Each frame it raises a shared alpha value and writes it to every text mesh and every sprite that is not a "LockScene" sprite. When the loop ends it writes an alpha of exactly 1 to them.

In both methods the arrays are called `coms1` and `coms2`. The only thing that tells them apart is the digit. That matters because the two arrays are not treated the same way: the "LockScene" name check runs only in the sprite loops. A reader who puts that check on the wrong array, or copies a loop and forgets to change the digit, would get a bug that compiles without complaint. Names that state the element type, `textMeshes` and `sprites`, make the asymmetry visible where it happens.

The code also invites a bigger cleanup. The "write this alpha to everything except LockScene sprites" loop appears three times, and it could become a single helper that takes the alpha. I am not doing that here. The task is about readability of the existing names, and keeping it a pure rename means I can check it by reading it rather than by reasoning about changed control flow. A helper can come later as its own step once the names are clear.

Since this is a rename of method-local variables, the risks are small but real. The new names must not shadow or collide with any field or property on the class. `sprites` in particular is a plausible field name, so the class members still need a look before I commit to it. The two methods declare their arrays independently, so each method's rename must be complete: a single leftover `coms2` in a loop body would not compile, which is reassuring, but a mismatched name that happens to resolve to a field would compile silently. The existing comments talk about "objects named LockScene" and the alpha behaviour, not the variable names, so they stay accurate and need no edits. The trailing whitespace after the first `GetComponentsInChildren` call in each method stays as it is, so the rename doesn't pick up unrelated changes.

Nothing outside these two methods uses these locals, so no other code needs to change. The coroutine is started and stopped by the string name `SetScaleAndTransparent`. I am not touching that method name, so that string stays valid. The arithmetic stays character-for-character the same: the alpha expressions, the comparison against `timeInit + timeRun`, the final value of 1, and the `Equals("LockScene")` check.

A test should fix the visible behaviour so the rename can be checked against it. After enabling an object with text meshes and sprites underneath, every text mesh and every sprite not named "LockScene" should have an alpha of 0.5, with the colour channels unchanged. A "LockScene" sprite should keep its original alpha. After the coroutine finishes, the same set should be at alpha exactly 1, and the "LockScene" sprite should still be untouched. Enabling the object twice in a row should leave only one fade running. If those checks pass both before and after the rename, the rename is correct.